The debug scenarios build their cargo-bay parts (cc_bay_lo, cc_bay_mid, cc_bay_hi) through a helper whose name says it makes an "anchored door". That is misleading: each call describes a whole bay part, with an id, a vertical position, optional decals and the door variants to use. Anyone reading or extending these scenarios is led to think only a door is being placed. The helper should have a general, part-oriented name, and every scenario should keep producing exactly the same parts as it does today.

Right now the scenario definitions mix two helpers. Part(...) is called with a PartChoice and coordinates for the pod, cargo pod and tanks. AnchoredDoor(...) is called for the three bays, taking an id, a number (10, 18 or 26), an optional array of PartDecal, and the singleDoor and halfDoor values. Those calls sit in the same Parts arrays as the Part(...) entries, so the helper clearly returns a complete part entry and not just a door. The name probably comes from the door-anchoring detail and no longer fits. In some layouts the bay carries a decal with WidthCells and HeightCells, and in others no decals at all, which makes "door" an even worse description.

I am renaming the helper to MakePart and keeping its parameter list and behaviour exactly as they are. I could leave AnchoredDoor in place as a thin alias that forwards to the new name. That would keep two names for one thing, though, and the confusion would stay. So I am updating every call site instead. The helper's definition lives in another part of the DebugScenarios partial class, or somewhere nearby, and that definition has to be renamed in the same change. Other scenario files that call AnchoredDoor probably exist too, and they also need updating. The compiler will point out any I miss.

Nothing about the data should move. The ids, the positions 10, 18 and 26, the decal arrays (including the null cases) and the door arguments all stay the same. A useful check is to build each affected scenario and compare its part list against the current output. The ids, positions, decal counts and sizes, and door configuration should all be identical.